When the "Use named argument" fix (JustCode_LiteralArgumentIsNotNamedDiagnostic) runs on a call that passes an existing array straight to a params parameter, such as Sum(1, values), the array is not named as it stands. It should become Sum(first: 1, rest: values) so the call keeps its meaning.

Right now the fix keeps every argument before firstNamedArgument in place. It then builds the rest with GetNamedArguments, which I take to treat the params parameter in expanded form, since the existing test expects rest: new int[] { 2, 3 }. That fits when loose items are passed. It does not fit when the caller already hands over a single int[] or null. That call binds in normal form, and the argument should simply get the rest: name with no wrapping. I will detect this case: the last parameter IsParams, the argument count equals the parameter count, the last argument is not already named, and the converted type of its expression equals the params parameter's type. In that case I name each remaining argument one to one with UseNamedArgument and leave any argument that is already named unchanged. Otherwise I keep the existing path.

Comparing the converted type against the parameter type covers both an array variable and a null literal. A call with two or more loose items does not match because the count differs. A single loose int converts to int, not int[], so it does not match either. I still need to check whether an array of a derived type should also count. The new test opens a class with Sum(int first, params int[] rest) and Run(int[] values), puts the caret at 5:34, and expects "Sum(first: 1, rest: values)".